The on-device game tests are flaky because they drive the game with host taps and drags and then sleep for fixed spans of real time. They hope that the game has handled the touch, that a button's short refusal after its last press has passed, or that a fade has finished. On a slow or busy run these guesses fail and a tap is dropped. The tests also call into game objects from the test thread while the game thread is mid-frame. I want the input-driven tests to wait on what the game actually does, so they pass reliably on any machine.

Right now the test helpers in this file tap through run.Host and then pad with run.Host.Wait calls. Deal waits for GsIdle and a visible StartBtn, taps at 1240,1000, and sleeps 100 ms after forcing each reel band. The streak crank drags and then sleeps 1500 ms. SpinTheWheel sleeps 200 ms before its tap. None of these numbers says anything about the game. Host.Tap only pushes a touch into the input queue, and a frame picks it up later. A button also ignores a press within a tenth of a second of game time from its last release or from its making. So a sleep in wall-clock time can be too short when frames stall, and it wastes time when they don't.

The cause is that the test has no handle on the game's notion of "handled" or on game time. The GameRun wrapper is gaining a Tap that does both and a Drag that waits for the touch to be handled. Tap first waits until a clock registered with UpdateService has advanced a tenth of a second of game ticks. It then taps and settles: it waits for InputManager.DelayedEvents to drain, then takes and releases GameCore's lock. The game thread holds that lock for a whole frame, so getting it means the frame that consumed the touch has ended. I'll route every tap and drag in this file through run.Tap and run.Drag and delete the fixed waits they replaced.

I considered raising the sleeps instead, but that only moves the threshold and slows every run. Polling a state after each tap is also not enough on its own. The gamble sequence of plus, minus, plus, save, swap asserts right after the last plus, the save and the swap, with no state change to wait on. Only a settled tap makes those assertions deterministic, and the debounce wait in Tap is what keeps back-to-back taps on the same button from being swallowed.

The entry to the main screen needs its own condition. The StartBtn can be visible while the fade into the scene still holds the input lock, and a tap then is dropped. So Deal should also wait for !InputManager.GetInputLock() before its first tap. The 100 ms sleep after ForceNextReelBand can go, since the Tap that follows already waits out the debounce. The retry loop of up to five taps stays, because an achievement popup can still take the first tap. The crank's 1500 ms sleep is covered by the existing WaitFor on IDLE or END_TRANSITION, and a settled drag is all that is needed before it.

Direct calls into game objects from the test thread are a separate hazard. forcer.Activate, forcer.Deactivate and xpBar.AddXp change game state that the game thread may be reading mid-frame. Those go through GameRun.Locked, which wraps the call in GameCore.Lock and UnLock, matching what the engine expects of other threads. Reads through GameRun.Field stay as they are. The sibling test files get the same treatment, and the world-map waits there move to a shared helper.

A test should pin down that these flows pass without any fixed sleep. The gamble amounts should read exactly 6, 3 and 1 times the stake right after the taps. The wheel should reach AWAITING_BUTTON and SHOWING_MESSAGE. The level cap should stay at 80 after the locked AddXp. It is worth checking that no Host.Tap or Host.Wait remains in this file.